The code that reads the chat server address from the room info response splits an entry of chat_addr_list into a host and a port, but stores the pieces in a variable named stStr. That name says nothing. The variable should be renamed to something readable, with behaviour unchanged, so the parsing is clear to the next reader.

Right now the code deserializes the response into a JObject and takes robj["data"]["chat_addr_list"] as a JArray. It splits the first entry on ':' into stStr, then reads stStr[0] as hostIP and stStr[1] as port. The logic works, but the name stStr is unclear and hides the fact that the array holds a host and a port. Renaming it to hostAndPort says what it is without adding a comment. I'm deliberately not making this a helper or a new type; a local rename is the smallest change that makes the intent obvious.

Behaviour stays exactly the same. An entry with no colon would still fail on index 1, and an empty list would still fail on index 0. Fixing those is a separate job and not part of this cleanup. I only need to update the two uses in this block. The other files in the change probably need their own look. No new test is needed beyond confirming the parsing still yields the same hostIP and port.